The experience a card grants when another card consumes it comes from numbers written straight into the formulas: 50 per rarity step for the affinity bonus, 100 per rarity, the consumed card's experience divided by 4, and a flat 50. Balancing this means finding and editing each literal by hand. These values should be tunable from the game's shared settings, and current results should not change.

In `PlayerCards`, the consumed card's `_affinityBonus` is 50 × (rarity + 1). The main experience value is that bonus plus round(Rarity × 100 + Exp / 4 + 50). In the same-affinity branch, `_exp` is set to the bonus plus round(Rarity³ × 60) plus 50. Each number is a literal, so the flat 50 in particular has to be kept in step in two places. I'll swap these literals for the named values on `Utils`: the per-rarity affinity bonus, experience per rarity, the depreciation divider and the base bonus. The base-bonus constant goes in both formulas so they can't drift apart. I'm leaving the cubic 60 multiplier alone for now because it is its own curve and doesn't share a meaning with the others.

`Utils` should already define these constants, but I still need to check that they exist with the right values. The type of the divider matters most. The old code divided by `4f`, and if `EXP_DEPRECIATION_DIVIDER` turns out to be an int, `(int)Exp / divider` becomes integer division and truncates before rounding. A test should check the worked examples in the comments: rarity 2 gives a bonus of 150, rarity 2 with exp 400 and the same affinity gives 500, and the same-affinity branch gives 680. It should also use an Exp that isn't a multiple of 4, to catch truncation.